Ticket and downtime screens on mobile each use a different date-time UI style: short time only, long date-time, multi-control, or multi-control 24-hour. Users get inconsistent pickers and some cannot set a full date and time. These start and end fields should all use one consistent date-time control.

In the TICKET control map, START_DATETIME is shown as DateTimeAsShortTime and END_DATETIME as DateTimeAsLongDateTime. The downtime screens use MultiControlDateTime or MultiControlDateTime24Hour for the same two properties. So one user sees four different ways to edit a timestamp. The short-time style on the ticket start probably hides the date entirely. I want a single DateTime style across these maps instead of patching each variant. Other attributes stay as they are: AllowChangeOnNewOnly, IsMandatory on the ticket end, and the ticket start's AltLabelText 'Ticket Time'.

The other downtime screens in this namespace, and any other screens using the old styles, need the same edit. Whether the old styles can then be retired from the style registry still needs a look. A UI test should pick a start time through the new control's time picker, for example 06:30, plus a duration. It should then check that the server row stores the start on the entered day and the end as start plus duration.